The Deer tab in the site header does not take users to the deer settings page. Clicking it submits the header form to Deer.aspx, but the page where a visitor starts a deer entry is startDeer.aspx. That page shows the session's default choices, lets the visitor fill them in, and stores them before moving on. Every header variant that draws a Deer tab should send the visitor to startDeer.aspx. The tab's look and position should not change. Otherwise the main menu entry for deer skips the settings step that the rest of the deer workflow relies on.

The header HTML is built up line by line with `strHtml +=`. In three separate places the Deer tab is written the same way: a `td` with class `inActiveTab` and id `DeerTab`, whose unquoted `onclick` sets `frmHeader.action='Deer.aspx'` and then calls `frmHeader.submit()`. These are probably the different header variants, with a different tab active in each. All three point the Deer tab at Deer.aspx. The deer workflow starts at startDeer.aspx, which reads the settings from the session and redirects to DeerForm.aspx once they are posted. So the tab is aimed at the wrong step, most likely because the entry page was changed and this target was never updated.

The narrowest fix is to change the action target in each of the three copies to `startDeer.aspx`. I could add a redirect from Deer.aspx, or make the header generation share one Deer tab fragment so the target lives in one place. Both are larger changes than the bug calls for. The redirect would also add an extra round trip and hide the wrong link rather than correct it. I will keep the three blocks as they are and change only the URL inside the single quotes. I will leave the rest of the attribute exactly as it is, including its unquoted form and the `javascript:` prefix, so nothing else in the rendered markup moves.

The edge case is missing one of the copies. Each variant is rendered on different pages, so a missed copy would leave the old target on some pages and not others. I will search the file for every `Deer.aspx` after the edit. I also need to check whether other pages or menus still link to Deer.aspx by name and whether any of them should point at the start page too. I won't assume either way until I've looked.

A test should load a page that draws the header, such as the home page, and assert that the HTML contains `frmHeader.action='startDeer.aspx'`. Pages that use the other header variants should be checked the same way, so that no copy keeps the old target. It is also worth testing that startDeer.aspx itself answers: it should come up with the session's default radio buttons checked, post its settings with a redirect to DeerForm.aspx, and show the stored values when it is fetched again. That confirms the tab now leads somewhere that works.